When a learning file's documents are loaded, the OCR type is always taken from the first file, even when that file is None or Default. A later file with a concrete OCR type is ignored. Loading should use the first concrete OCR type and fall back to the profile's default only when no file has one.

In GetOcrTypeToLoad the predicate is `f.OcrType != OcrType.None || f.OcrType != OcrType.Default`. Any value is always unequal to at least one of the two, so the predicate is a tautology. FirstOrDefault therefore returns the first file whatever its type, and the existing doc comment even describes this. If the first file carries None, we pass None to GetOCRTypeToLoad. We never reach a later file that has a real type. Changing the `||` to `&&` makes the filter mean what it was clearly meant to mean: skip None and Default. When nothing qualifies, or Files is empty, the `?? OcrType.Default` fallback still kicks in, and GetOCRTypeToLoad resolves Default against the profile. I also update the summary to describe this.

Tests should check four cases. First file None and second concrete should yield the concrete type. All files None or Default should resolve through the profile's default. An empty list should resolve the same way. A first file that is already concrete should still be returned unchanged.